Every play test that needs a fight has to repeat the same setup by hand: start from the menu, click into a level, wait out the opening no-aggression second, and move both players to known spots on the floor. Tests should get this ready-made, with optional positions and menu button.

The static Game helper already offers Start, Play (which takes commands like "click …" and durations like "1.5") and All<T>, which pulls live objects from Engine. Each test that puts two players against each other presumably chains these together and then nudges the transforms itself, so the spawn positions and any leftover velocity vary from test to test. I'll add a single entry point that starts the game, clicks the chosen button (defaulting to "Play"), plays past the no-aggression second, places both PlayerControllers at x1 and x2 on the floor at y -9.5, and runs a short 0.1 settle before returning the players.

Placement has to clear the Rigidbody2D velocity as well as set the position, or a player still falling from spawn keeps moving after being moved. I'll make Place public and take any Component so tests can reposition mid-fight. This leans on All<PlayerController> returning exactly two players in a stable order, which still needs a look. The comment says both face right, which probably depends on spawn state rather than on this setup. Existing tests can switch over afterward.